The monsters game menu can only be used with a mouse. A player with only a keyboard cannot move between the menu buttons or press one. Arrow keys should move the highlighted button up and down, with the same hover effects and tooltip a mouse gives. Space should activate the highlighted button, so that starting the game from the menu works without a mouse.

At the moment SelectionSystem gathers the ButtonScript children into buttons when it starts and tracks buttonIndex. That index probably changes only when the mouse hovers a button. Nothing reads the keyboard, so a keyboard-only player is stuck. I will add a per-frame check. DownArrow and UpArrow move the index, clamped to the first and last button, so there is no wrap-around. On a real move I call LeaveButton on the old button, then EnterButton and SelectedButton on the new one, so the scale and tooltip behave exactly as with hover. I reuse those methods instead of writing separate highlight code. Space calls Clicked on the current button.

The test should cover a few things. First, DownArrow from the start gives buttonIndex 1, BuildButton scaled to 0.3, and its tip showing. Second, two UpArrows end at 0 and do not go below it, and the tip is hidden again. Third, hovering still works afterwards and sets the index back to 1. Finally, a fresh Play where Space is pressed should produce exactly one transition and put Mage in "WorldPuzzle 1", which confirms that Space activates the default button only once.